Looking up warehouses fails with an exception when no description filter is set, because a missing description crashes the query instead of acting as an empty filter. Saving a warehouse also breaks when the business-entity identifier is text or contains an apostrophe. Both calls should build a valid stored-procedure call for these inputs.

In the lookup method of clsMELVIFEN_Cat_Almacen, the call to sp_MELVIFEN_Almacen is built by calling Alm_Descripcion.ToString() before trimming and escaping. When the description is null, that throws a NullReferenceException, so a search with no description filter never reaches the database. Coalescing to an empty string makes a missing description behave like a blank filter. It still goes through Trim and the doubling of single quotes, so the procedure receives '' in that position.

In the save method, ID_EntidadNegocio is appended bare, between commas, with no quotes. Since the value is a string, any non-numeric value produces a malformed call, and an apostrophe in it opens a stray string literal. I will wrap it in single quotes, double any embedded apostrophes the same way the description and clave already are, and coalesce null to empty. The procedure probably accepts a character value for this parameter, but I want to confirm its declared type before relying on that. Tests should cover a lookup with a null description returning rows, and a save with an alphanumeric entity identifier and one containing an apostrophe.